Several test classes each carry their own private copy of the same boot sequence and their own way of naming scene files. ModeTests, TraversalTests and PresentationTests differ slightly: one resolves scenes from the source file's path, the others from the output folder. Each class also repeats the "run the start with a throwaway save folder" pattern by hand. The tests should boot, locate scenes and run the start in one consistent way. Then a fix to how that works lands once, and the test files stay short.

ModeTests has a private `Scene` that joins `AppContext.BaseDirectory` with "scenes". It also has a private `Boot` that calls `app.Startup.Main` with no arguments and then loads boot.txt from the output folder. PresentationTests has a different `Scene` built on `CallerFilePath`, so it reads the scenes beside the source rather than the copied ones. TraversalTests wraps `StartTests.Run` with its own temp-save helper. The German-region test in ModeTests makes a temp save folder and never deletes it. These copies have already drifted apart, and that drift is the real problem.

I'll move all of this onto StartTests, since it already owns `Run`. `Boot` and `Scene` become shared there, and ModeTests calls `StartTests.Boot()` and `StartTests.Scene(...)`. `RunWithoutSaves` creates a temp save folder, runs, deletes the folder and returns the trace. `Arguments` resolves the scene names under the scenes folder, and an input that isn't there falls back to the output folder; newgame.txt needs that fallback. Callers now pass bare names, so the "scenes/" prefixes and `Path.Combine` calls at the call sites have to go. I am not merging this into `Run`, because `Run` still takes an explicit saves folder. The "Mars" call in ModeTests keeps using it directly, probably because that test wants its own folder.

The `CallerFilePath` resolution in PresentationTests goes away too. The edge case there is that scenes must be copied to the output. This probably holds already, since other tests load from `BaseDirectory`, but it needs a check. The existing tests are the proof. The card game, the leg-cut SKU toggles, the region language check and the traversal runs should all pass unchanged through the shared helpers.